Clients have no way to ask that an invocation they started be stopped, such as a long operation shown in the notification panel. The session should accept a cancellation request for a given invocation id and keep it. This way, a user's stop request is at least recorded, even though the server offers nothing to act on it yet.

Today CommunicationSession keeps its owner and a dictionary of view frames, and its TimedOut method raises OnTimeout. Nothing in it deals with stopping an invocation. Live trails now carry a ClientInvocationId and a LongOperation flag, so a client can tell which invocation a running operation belongs to and will want to ask for it to stop. The server's services expose no call for that. So I can't forward the request. The session has to hold it itself.

I'll add a public CancelInvocation(Guid) that records the id in a HashSet guarded by a lock on that set, because requests probably arrive from more than one thread. A set makes repeated requests for the same id harmless. Nothing reads or clears the set yet, so it only grows with the session. Whoever later acts on it should probably check and remove entries. A test should show that cancelling the same id twice, or from parallel threads, doesn't throw.